When a Form3 runs with the Form1 it was given, the command that returns a field's name does not give the name from that run. The page header printed on reports has the same fault for the version and user name. Looking up a card item should return its name, for example "Parcel_Id", and reports should show the version and user name from the same run.

Two places in Form3 read `main_form.rtn` and `main_form.sel`. One is `Cmd_Print_Header`, which takes `z_rpt_version` and `z_user_name` from it. The other is the field-name lookup, which indexes `field_names` either through the resolved address when `arg_ind` is "C" or through `arg_ind` and `arg_value` otherwise. Form3 is built with a specific Form1, and the rest of its state probably comes from that instance. `main_form` is probably some other or shared reference. If so, it may be empty or stale when Form3 runs on its own Form1, for example in a test harness, and the lookup fails or returns another run's names. The fix is to use the `form1` instance that Form3 already holds. Adding a fallback or re-pointing `main_form` would keep two sources of truth.

Both branches of the lookup need the change. The 1-based group and field indexes still convert to 0-based in the same way, and the header keeps its layout. The rest of the file, and perhaps other forms, still needs a check for leftover `main_form` references, since any of them would bring the mismatch back. A test should build a Routines valuation with a command such as "N 004 1002", pass it to a Form1 and then to a Form3, and run `Execute_Commands` until `processed_quit`. It should then assert that `RTrim(univers_data_ms(4))` equals "Parcel_Id", which pins the lookup to the instance that was passed in.